On the challenge screen, the player's combat power ("战斗力") is computed from the adventure team, while the speed next to it comes from the attack team. Combat power should reflect the attack team actually used in the challenge, so the summary stays consistent and accurate.

The summary text mydestxt shows combat power from DataManager.calculateFightRoleProperty with TeamType.maoxian, followed by DataManager.fightLevelScore. The property line just below reads speed with TeamType.jingong, and the crit value bjr computed above probably also relates to the challenge lineup. Mixing two team types in one panel means the combat power can disagree with the lineup the player brings into the challenge, especially when the adventure and attack teams differ. The fix is to pass TeamType.jingong for the zhandouli query, the same team the speed query already uses.

I leave the score text, the int cast, the rounding of bjr and the head-view filling untouched. It's worth checking that bjr's source uses the attack team too, but that's outside this line. A test should set up different adventure and attack teams and confirm the displayed combat power equals the attack team's zhandouli value.